The goods-entry dialog's code is cluttered. Nearly every event handler and helper carries a long, fully qualified attribute that forbids the JIT from inlining it. This includes the tiny TextChanged handlers that copy one control's text into a label, and the save routine in the companion partial file. Nothing explains why, and no behaviour seems to need it. The noise hides the handlers' real logic and makes each one look special when it isn't. The dialog's code should read as ordinary methods that leave inlining to the runtime, and the dialog must behave exactly as it does now.

Right now almost every method in this part of the Common namespace dialog is marked with System.Runtime.CompilerServices.MethodImpl and MethodImplOptions.NoInlining. That covers Get_图片大小, btn_删除图片_Click, lb_关于售价_LinkClicked, tabControl1_SelectedTabChanged, the four TextChanged handlers, the two unit SelectedIndexChanged handlers, the two product-selection handlers, and the two CheckedChanged handlers. The other partial file of FrmD_InputGoods marks Save_商品资料 the same way. Each attribute is spelled out in full rather than through a using directive, so it takes a whole line and draws the eye before the method itself.

Most of these are WinForms event handlers. The framework calls them through delegates, which the JIT generally does not inline anyway, so for them the attribute probably changes nothing at runtime. The only candidates where it could really block inlining are the direct calls to Get_图片大小 and Save_商品资料. Even there nothing in the bodies depends on having a separate stack frame. The image-size helper reads bitmap.RawFormat, writes to a byte array and returns its length as a decimal. I can find no reason in these methods to force the frames, so I treat the attributes as leftover noise rather than a deliberate constraint.

The fix is simply to drop the attribute from every method in both files and change nothing else. I considered other options. I could shorten the attribute with a using directive, or keep it only on the two directly called helpers. Both keep a constraint that nobody can justify, and the second would make those two methods look meaningfully different from the rest. The JIT's own heuristics are the right default for ordinary UI code. Bodies, signatures, comments and event wiring all stay exactly as they are.

There is one edge case worth checking. Anything that inspects the call stack would notice if a frame disappeared through inlining. That means code calling MethodBase.GetCurrentMethod, building a StackTrace, or logging the caller by walking frames. I still need to search the project, including the base class FrmBaseDialog and any shared logging helpers, for such uses that could reach Get_图片大小 or Save_商品资料. If something does depend on those frames, that method would keep the attribute and gain a comment explaining why. Reflection-based event binding by method name is unaffected, because the names stay the same. The designer file's handler subscriptions also need no change.

I should also search the rest of the Common project for the same fully qualified attribute on other dialogs. If the pattern shows up elsewhere, cleaning it up consistently is sensible. This task only covers the goods-input dialog's two partial files, so other forms should be a separate, equally mechanical pass.

For verification, behaviour should be identical, so the tests pin down existing behaviour rather than anything new. Get_图片大小 should return the same byte count for a given bitmap. Deleting the picture when pic_商品.Image is null should take the same early path. Typing into txt_规格_上级商品 or cb_单位_下级商品 should still update the matching label. Changing the upper unit should still produce the "1" + unit + " = " conversion text. The selection handlers should still do nothing while _is_正在初始化多单位显示 is set. Save_商品资料 should still reject an empty 品名. Running these in a Release build, where inlining actually happens, gives the most useful check.